The log-loading code describes the charger's CSV columns wrongly. The first column is the date but is treated as a counter. The field read at the start of each slot's block (columns 3, 12, 21 and 30) is treated as the device name, but it is really the program time. The real slot names sit in columns 2, 11, 20 and 29 and are never read. Anyone maintaining or extending the log view is misled about what each table column holds. The names and explanatory comments should match the actual file format, and the loaded data and tables should stay exactly as they are.

The loader splits each log line on ';' and fills one set of string lists per charger slot. Column 0 goes into logCounter and column 1 into logTime. For slot 1, column 3 goes into logDeviceName, and the matching columns for slots 2 to 4 go into logDeviceName2, logDeviceName3 and logDeviceName4. Program, status, voltage, current, charge and discharge capacity and energy follow in order. Later the lists are turned into rows of tableB1 to tableB4. The second cell of each row is the "device name" list for that slot, and logTime is the last cell.

The trouble is only in the naming, and naming drives understanding. Column 0 of the log is a date, not a counter. The field at offset 0 of each nine-column block is the program's elapsed time. The slot name is the column just before that block, which the parser skips. The comment above the split already says columns 2, 11, 20 and 29 are never read, but it lists "name" as the first field of each block, which contradicts the file layout. The comment before the table-building loops is also wrong. It says logDeviceName and logTime are shared across slots, but each slot has its own list for that field, and only logTime is shared.

I want to rename logCounter to logDate and the four device-name lists to logProgramTime1 through logProgramTime4, and correct both comments to match. I could instead start reading the real slot names from columns 2, 11, 20 and 29 and show them in the tables. That would change what users see and what the tables hold, and it is a separate decision. Here the goal is that the code says what it already does, so every index stays the same and every table cell keeps its value. logProgram1 keeps its name for symmetry with the other slots, and the new names keep the same numbered pattern.

Because only identifiers and comments change, the edge cases stay as they are. A row still needs at least 38 fields. The date-time check that skips bad lines runs before anything is added, so all lists still get exactly one entry per accepted line and their counts stay in step. A ';' inside a field still shifts the later columns. An exception inside a table loop still stops the rest of that table without notice. I am not touching any of that. I just need to make sure every use of the old names is caught, including the row arrays for all four tables, or the build fails.

Other parts probably need a look as well. The DataTable column captions for tableB1 to tableB4 are created somewhere else, and if the second column is labelled as a device name it should probably say program time so the UI matches. logDate may be unused after loading, like logCounter was. That is harmless, but I should confirm nothing else refers to it by its old name.

A test should load a known line where every column holds a different value. It should check that the second cell of each slot's table row equals columns 3, 12, 21 and 30, and that columns 2, 11, 20 and 29 appear nowhere. It should also check that the last cell equals column 1 and that a line with fewer than 38 fields adds no row. That confirms the renaming left behaviour unchanged.